The QC rule tests only cover the normal assay, where measurements finish. There is no check of what the Injection, Level, Rate and Temperature tests do when no measurement finishes at all. I want coverage proving that each of them still completes and charts nothing in that case, so that a degenerate assay cannot crash or produce misleading charts.

Today the `Run` helper in `QCTestRuleTests` takes only a test name. It builds a fresh assay from `AssayMaker.Make()`, creates the calculator from it, initializes the test and runs it the way the provider does. That gives no way to alter the assay before the calculator sees it, so every test runs against the same healthy data. I will add an optional callback to `Run` that mutates the assay right after it is made and before `AssayMaker.Calculator(assay)` is called. The existing callers stay unchanged, and each scenario can adjust just what it needs instead of needing its own maker.

The new scenario marks every entry in `AssayDataSet.RateSpans` with `ValideRate = false`, meaning no measurement finished. For each of Injection, Level, Rate and Temperature, `Run` must get through its own asserts, starting with `InitializeTest` returning true. Then `GetDataFromTest(1, 1, "OCR", "Range Test")` must come back empty. That pins down both that the tests complete and that they chart no points, rather than zeros or stale data.